Sales invoices have three problems in how they handle units and source documents. When an invoice is loaded, the per-item unit data is matched wrongly, so lines can show the wrong unit conversion or none. When a line that came from a Sales Order or Delivery Note is removed while editing an invoice, the source document keeps counting it as invoiced, so its remaining quantity and status are stale. And two invoice lines drawn from the same source line can together exceed its quantity without being rejected. Invoiced quantities must stay consistent with their source documents.

The invoice detail query joins `TblItemUnit` with `ed.UnitId = u.Id`. That compares a unit id against the item-unit row's own primary key, which is meaningless. An item-unit row belongs to one item and one unit, so the join has to match on both `ItemId` and `UnitId`. Today the lookup can land on an unrelated row or on nothing. The bill and goods-receipt loaders have the same mistake and get the same correction, so the three documents stay aligned.

When an invoice is updated, the detail sync computes `toDelete` as the existing line ids missing from the incoming set and deletes them outright. Nothing tells the Sales Order or Delivery Note those lines came from. Their converted quantities and document statuses still include the deleted lines, so a fully invoiced SO can stay marked that way after the user drops the line. I need to read each doomed line's `SourceSalesOrderDetailId` and `SourceDeliveryNoteDetailId` before the DELETE, because the rows are gone afterwards. Then, after the DELETE, I resync, so the recomputation sees only the lines that remain.

I'm putting the resync in its own helper so the update path stays readable. For an SO-sourced line it calls `SyncSoLineConvertedQtyAsync` and records the parent `SalesOrderId`. For a DN-sourced line it calls `SyncDnLineConvertedQtyAsync` and records the `DeliveryNoteId`. A DN line can itself point back to an SO line, so that SO's status probably moves too. I look up that link and add the parent SO to the set as well. Parents go into hash sets so each document's status is recalculated once, even when several removed lines share a parent. DNs are recalculated before SOs. The user id comes from `model.UserIdModify ?? model.UserIdAdd`, the same fallback the bill and goods-receipt paths use.

The bill side does its resync inline per source line. I could copy that, but an invoice has the extra DN-to-SO hop, and without deduplication the same status would be recalculated repeatedly. A helper with sets handles that more cleanly.

The over-invoicing check compares `pooled + line.Qty` against `soLine.Qty`, and `alreadyInvoiced + line.Qty` against `dnLine.Qty`. Each line is judged alone. If a user splits one source line into two invoice lines, each half can pass while the total exceeds the source. Because the already-committed figure excludes this invoice's own rows via `selfCount`, the right fix is to add the sum of every line in `model.Details` that shares the same source detail id. That sum includes the current line. With several lines on one source, the same sum is checked once per line, which is redundant but harmless. The exception text still quotes `line.Qty` and the remaining amount, so the message reads per line, but the remaining figure is correct. Bills and goods receipts get the same summed check for their PO and GR sources.

Tests should cover several cases. Two invoice lines on one SO line whose combined quantity exceeds it must be rejected, while a split that stays within the quantity must pass. The same two cases should hold for a DN line. Removing an SO-sourced or DN-sourced line on update should restore the source's converted quantity and its status, and for a DN-sourced line the originating SO's status should follow too. Loading an invoice whose item has several units should return that item's own unit row.